When a date reaches a spot such as the restaurant or the teeterboard, nothing happens there: the ordering game and the teeter game never start with the dated villager. Once a date is in an event, it also can no longer be cancelled. The day ending, the villager's schedule, or a jealous partner spotting the pair all fail to stop it. Event spots that have a game should open that game with the dated villager. The game's outcome should move the date's mood and end the event. An event should never shield the date from being stopped.

Right now the manager subscribes to festival and wake-up events on load, but nothing links an event starting to the engagement minigames. Update also skips its whole cancel block when mDate.state is EGState.Event as well as when it is Finish. So a date that enters an event is stuck until the event ends by itself, and for the wishing-tree chat, which has no game, that may never happen before the day is over. The exemption looks like it was meant to keep a running game from being torn down. It costs too much, because the day ending and jealousy must still apply.

I'll hook OnEventStart in OnLoad and switch on the event id. Eating_Restaurant maps to OrderDishesGame and Teeterboard maps to TeeterGame, each started for npcID. Other types fall through. I'll also listen to EngagementGameManager.EndGameAction. When it fires and IsDateEvent() is true, the value is added to the mood through SetMood/GetMood and StopEvent is called. The IsDateEvent guard keeps a game played outside a date from touching mood. For this to work, TryStarEvent on the date object must go through the manager's StartEvent so that OnEventStart actually fires. The UI also needs a way to leave a game that has no panel, by force-ending it. Otherwise Escape would leave the date stuck in the event.

Tests should cover several cases. Tapping at the restaurant spot opens the EngagementGame UI with dishes ordered. Escape returns to Play with no game running and the date out of its event, with a mood of 20 as the restaurant test asserts. A chat event without a game stays in the event until the day ends, and then the date is cancelled.